Under Mono, the combo box's drop-down list loses a few pixels on each side, so it no longer shows all its rows in full. The open drop should show every row inside its client area, with room left over for the border the list draws itself.

The drop form (DorrezoComboBoxDropV03) already overrides ShowWithoutActivation and draws its own border. It has no icon, and Mono seems to treat a form with ShowIcon false as a dialog: it gives it the WS_EX_DLGMODALFRAME extended style even when the border style is none. That frame eats about 3 px on each side, so the client area comes out smaller than the rows plus the border. Changing ShowIcon or the border style probably would not help, because Mono derives the frame from that state. The direct fix is to override CreateParams and clear bit 0x1 (WS_EX_DLGMODALFRAME) from ExStyle after calling the base getter. That leaves every other style alone, and on Windows, where the bit is likely not set, the mask does nothing.

A test should open a two-item combo with Space, then find the visible drop in Application.OpenForms. It reads m_nItemHeight by reflection and asserts that ClientSize.Height is at least twice that value plus 2 px for the border. Before asserting, it presses Escape, so the modal list closes through the usual Hide/DialogResult path.